The mission list code clutters its cell setup with casts that do nothing: each quest taken from the quest dictionary is run through an `as NetData.QuestData` conversion before being stored as a cell's slot data. We want this noise gone so the list-building code reads plainly, with no change to which missions appear or in what order.

In MissionList, three places build a MissionUIData per quest: the main loop that numbers cells with index, and two guild loops that use guildIndex. Each one assigns slotdata from TQuestDic[key] through an `as NetData.QuestData` conversion. If the dictionary's value type is already QuestData, which I probably expect, the `as` can never yield null and never changes the reference. So it is pure noise, and a reader might wrongly think some entries are filtered to null. This matches the wider sweep removing redundant casts elsewhere, such as the double byte cast for map colour and the MessageType casts in MClient.

I drop the conversion and assign TQuestDic[key] directly at all three sites. I leave Index, parent and grid.AddItem as they are. If the dictionary's value type turns out to be a base type or object, the compiler rejects the plain assignment. I check that before anything else. A test should confirm the list fills with the same number of cells in the same order, and that each cell's slotdata is the same object as the dictionary entry.